Across the view models, the field holding the GrivService instance is named grivvm. That name suggests a view model, not a service, and it misleads anyone reading calls like grivvm.GetSuggsTopicAsync. The field should carry a name that says it is the grievance service, applied consistently in every view model that uses it.

In SuggestionViewModel the readonly field grivvm holds a new GrivService. It is used twice: in the constructor's connectivity-gated load of SuggsTopics through GetSuggsTopicAsync, and in the save command that calls PostSuggsSaveAsync. The "vm" suffix wrongly implies a view model. Several other view models declare a GrivService field under the same name, though not all of them as readonly, so I rename it to grivService everywhere together rather than leave the naming mixed. I keep it a per-class instance field. Behaviour is unchanged: same construction, same calls, same IsConnected guard.

This is purely a private rename, so the compiler catches any missed reference inside the class. There is nothing new to test beyond confirming it builds. If tests exist, suggestion topics should still load, and submitting a suggestion should still post with uidno taken from Settings.Uidno and the entered SuggestionText.